The Android button renderer never takes effect: custom buttons in shared pages render as stock Xamarin.Forms buttons because nothing links the shared CustomButton control to CustomButtonRenderer. Several other Android platform classes have the same gap with their renderers or dependency-service lookups. The Android project also no longer compiles against the shared logging helper's renamed log-type categories. The Android head should build again, and buttons should get the custom renderer.

At the moment CustomButtonRenderer subclasses ButtonRenderer and overrides OnElementChanged, OnElementPropertyChanged and a Paint routine. Each catch block reports through CommonUtils.LogToServer with LogType.Exception. Xamarin.Forms only uses a platform renderer when an assembly-level ExportRenderer attribute maps the shared type to it, and this file has none. So the renderer is dead code: SyveRen.CustomRenderer.CustomButton falls back to the default renderer. Also, the LogType enum in the shared utility code now seems to use AppException and AppCrash rather than Exception, Crash and Commoncatch, so these calls probably fail to compile. I'm inferring the rename from the sibling edits and still need to check it against the enum itself.

The fix is to put an ExportRenderer attribute above the namespace that maps CustomButton to CustomButtonRenderer, and to switch every LogType.Exception here to LogType.AppException. The log message strings stay as they are, including the "CurvedCornersButtonRenderer.cs" prefix, even though the class name differs. The same work repeats elsewhere. CustomEntryRenderer needs its ExportRenderer. RingToneGenerator, UploadItemImageDriod, PrinterService and GetDeviceInfo need Dependency attributes. Crash becomes AppCrash, Commoncatch becomes AppException, and PrinterService's Lang.English and Lang.Arabic become Lang.EN and Lang.AR. I'd rather use the attributes than register renderers and services by hand at startup, because the attribute keeps each mapping next to its implementation. A test should confirm that a CustomButton gets its custom styling on device and that the Android project builds cleanly.